The geometry library has renamed its line-type and origin-location enum members, for example to Line, Ray, Segment and LeftBottom. The scene and dimension code still passes old names such as LineTypes.Unbounded, so it no longer builds. It should use the new names and keep today's behaviour.

In Dimension2Factory, the offset handle for a 3D dimension projects point3 onto the line through the midpoint of PointA and PointB along the outgoing direction. That call passes LineTypes.Unbounded. Unbounded is an old name, and the library now probably names a line that runs both ways LineTypes.Line. The 2D dimension factory makes the same projection with Infinite, and it moves to Line too. So the fix here is only to swap the enum member. I should not rework the projection. An unbounded line is the right choice, because the handle may be dragged past either side of the midpoint, and a ray or a segment would clamp the result.

The other call sites in the same rename need the right mapping. LineFragment becomes Segment and OpenStart becomes Ray. OpenEnded and GeneralLine become Line. The OriginLocation corners become LeftBottom and the like, and PlaneIntersection.Inside becomes Intersects. A test should pin down that dragging the offset handle far beyond either end of the dimension still gives the same third point as before. The test should check the projection with outgoing pointing both ways.